The OnMouseUp handler on the back-help button is hard to read. It is cluttered with meaningless temporaries like vs18, vs20 and vs22, chained dummy assignments, and redundant casts. The wanted outcome is the same behaviour in clear, readable code, so the button's logic can be understood and maintained.

Today OnMouseUp calls the base handler and sets the material's "_Blend" float to zero via a needless (float)0 cast. It then copies helpScreen's position into vs18 and sets its y to -14 through an unused vs20. It writes the vector back through an unused vs22 and sets curPos.currentValue to 2. The dead temporaries and chained assignments come from the usual Unity struct pattern: copy transform.position, edit one component, assign it back. They only hide that pattern.

I keep that copy-modify-assign shape because Vector3 is a struct, and assigning to transform.position.y directly would not compile. I rename the copy to helpPosition, drop the throwaway variables and the cast, and keep the order of calls. The -14 and 2 values stay as they are. The same tidy-up is going into sibling scripts such as About_Swipe, Arrow, Arrow_Destroy and BackgroundBird. A check should confirm that after mouse-up the help screen's y is -14, its x and z are unchanged, _Blend is 0, and curPos is 2.